Several local variables in the family-instance helper code have names that hide what they hold. In GetPIAIDFromFamilySymbol the parameter text is kept in a variable called `j`. The plan-view check result is named like a filter class. The generic delete helper still calls everything "filled regions" even though it works on any element type. Anyone reading or reviewing this code has to work out what each variable means. Please rename these locals so each name describes its contents. Behaviour must stay exactly as it is today.

Today GetPIAIDFromFamilySymbol reads the "QUAVOTRA ID" parameter into a string called `j`. It returns the parsed integer when the text is non-empty and numeric, and falls back to 0 otherwise. The deletion routine stores `activeView is ViewPlan` in a variable named `ViewPlanFilter`. That name reads like a collector filter and uses PascalCase, which is odd for a local. GenericElementDelete<T> is generic over Element. It collects elements of T whose comment contains famId, ignoring case. It unpins the first match if it is pinned, then deletes all matching ids. But every local in it is named `filledRegions…`, left over from the 2D case, so a reader could wrongly think it only handles FilledRegion.

I plan to rename the locals only. `j` becomes `piaIdText`, `ViewPlanFilter` becomes `isPlanView`, and the filled-region names in the generic helper become `elements`, `elementIds` and `elementToDelete`. I won't restructure anything. I'm not moving to an early return or a null-conditional comment lookup, and I'm not touching the quirk that only the first match gets unpinned before the whole list is deleted. Changing any of that would mix behaviour changes into something that should be a pure readability cleanup, and reviewers should be able to confirm it by name alone.

All of these are method-local, so nothing outside the methods needs updating. I should still check that `isPlanView` and `elements` don't clash with other names in scope. The later code in the deletion method, which I haven't re-read, also needs a look in case it reuses a name like `elements`. Existing tests should pass unchanged. If tests exist, they should pin down a few behaviours. GetPIAIDFromFamilySymbol must return 0 for a missing, empty or non-numeric parameter and the integer for numeric text. The generic delete must remove only elements whose comment contains the id case-insensitively, including pinned ones.